Across the working panels and the tree context-menu code, each database call first copies DataBase.ConnectionString into a throwaway local variable and then passes that variable on. This adds noise and invites stale copies. The connections should read the connection string directly, with behaviour unchanged.

In the datasheet-saving branch of the context-menu handler, guarded by CanContextMenuSaveDatasheet, the code reads DataBase.ConnectionString into a local named dataBaseConnectionString. That local is used once, to construct the SqlConnection, and nowhere else. The same one-use pattern repeats in the step-response panel, the metadata panel (load, WriteDataToDatabase, unsetDatasheet), the hysteresis panel, the BulkCopyDataSeriesToDB helpers and the datasheet HTML builders. I want to pass DataBase.ConnectionString straight into the SqlConnection constructor everywhere. I could cache it once per class instead, but a per-class copy would go stale if the property ever changes at runtime. Reading the property at the point of use keeps the current behaviour.

The property is read exactly once per method either way, so the effect is the same. I only need to check that none of these locals is read again later in its method. The one-use SuccessfullyMeasured message string can be inlined in the same way. Because nothing changes in behaviour, the existing flows should simply still load the same rows: the datasheet save, the metadata read and write, and the bulk copy into Charts.